Scene names such as "levelselect", "Garage" and "gamecover" are typed as string literals in many scripts, including the game-run controller's navigation buttons. A typo or a scene rename silently breaks navigation. Scene names should be defined once and shared by every caller.

Right now GameRunCtrl's LevelSelect, OnGarage and GoMain each pass a hardcoded literal to Loading.LoadScene. The same literals, plus "Store" and the "Level" prefix, are repeated in StoreControl, GarageControl, HighScore, SceneLoad and Loading. Nothing checks these at compile time, so a misspelled name only fails at runtime when that button is pressed. I'll route every caller through SceneNameKey, a shared holder of scene-name constants, similar to the PlayPrefKeys holder the project already has. I'm choosing constants over an enum because Loading.LoadScene and Application.LoadLevel take strings. It also matters that StoreControl compares names with Contains and Loading builds them with concatenation. Each constant's value must match the existing literal exactly, including case, since "Garage" is capitalised and "levelselect" is not.

Each call keeps its current LoadingType, delay and flag arguments. The names of Unity's Build Settings scenes do not change. I still need to look for any remaining literal scene names in the scripts I haven't touched yet. A test should check that each button still loads the same scene name it loaded before.